Several source files bring in VELDEVAN.Services.CommonInfoEnum as if it were a namespace. Its enum members should instead be reachable as a type's nested members. These files also carry many unused using directives that clutter them and hide their real dependencies. The files should build cleanly and import only what they use.

This file currently has a plain using for VELDEVAN.Services.CommonInfoEnum. It also imports VELDEVAN.ResourceManager.Cms.Controls.Models, VELDEVAN.ResourceManager.Cms.Models.Outside and VELDEVAN.ResourceManager.Common.Messages, which nothing here appears to reference. CommonInfoEnum is probably a class holding nested enums rather than a namespace, so a plain using does not expose those enums unqualified. A using static does. I also considered fully qualifying each enum reference instead. That would touch many lines in the body, whereas a single directive change keeps the rest of the file untouched. The same pattern applies to CepJobInformationEnum and CEPCalibSeqStructures in sibling files.

The edge case is name collisions: once members are statically imported, a nested type with the same name as a type from another imported namespace becomes ambiguous. I still need to check that. Before dropping the three usings here I have to confirm none of their types are used in this file. The same cleanup has to happen across the other files that reference these holders. The real test is that the solution compiles without ambiguity errors or new warnings.